Leaving a screen and coming back within a few seconds leaves an old timed scan stop or restart still pending. It fires into the new scan loop, so two loops end up interleaving and cut each other's scans short. Each time the screen appears, exactly one scan loop should run.

Right now the appearing handler for this screen sets _isActiveScan to true and calls ScanBle(true). The loop keeps itself going: AutoStopScan waits, stops the scan and calls AutoStartScan(1000), which waits and starts scanning again. The only guard is _isActiveScan. If the screen disappears and reappears before a pending Task.Delay ends, the flag is true again, so the stale continuation runs. It stops or restarts the fresh scan at the wrong moment and sets off a second copy of the chain. Cancelling delays with tokens would mean changing every call site. Comparing a counter is cheaper. Each appearance raises _scanGeneration. Each Auto method records the value before its await and returns if the value differs afterwards. Everything stays on the same synchronization context, so a plain int should be enough.

The same pattern lives in the other scan view models, and they need the identical fix. A test should drive an appear, a disappear, then an appear inside the delay window. It should check that the earlier pending stop or start does nothing.